The converter between our sensitivity `Units` and the driver's `ForceIEPESensorSensitivityUnits` carries a stray "2" suffix, ForceIepeSensorSensitivityUnitsConverter2. There is no first version, so the name is misleading and inconsistent with the other converters. It should read like its siblings, and every place that uses it should still behave the same.

The static `IDriverValueConverter<Units, ForceIEPESensorSensitivityUnits>` field is declared next to other converters such as `ForceUnits1Converter` and `ExcitationSourceConverter`. Its name is ForceIepeSensorSensitivityUnitsConverter2, and it is unclear why it ends in "2". I am renaming it to ForceIepeSensorSensitivityUnitsConverter. The mapping dictionary and the `DriverValueConverterFactory.Create` call stay as they are. Only the identifier changes, so I am not adding an alias or a second field, which would leave two names for one converter.

Every reference has to follow. In the channel configuration code, `ConvertValueToDriver` is used when setting up the channel and `ConvertValueFromDriver` when reading units back from `Task`. In the reflection datasheet properties, `ConvertAndFilterValuesFromDriver` covers the supported units and `ConvertValueFromDriver` covers the default unit. I should search the solution for any remaining "Converter2" uses, probably including tests. A build is the real check. Existing tests of the supported and default dynamic force sensitivity units should pass unchanged.